Several posting methods in this file use local names that hide what they hold. The per-device property dictionary in the discovery loop is called dataObject. The list of print queues and its loop variable are datas and data. The system-info method creates an empty dictionary and then overwrites it at once, with a comment explaining the overwrite. The form-submission code names its GenericForm "report". Readers have to work out what each variable really is. I want these methods to read plainly, with behaviour unchanged: the same records posted under the same record type names, in the same order.

Right now the discovery loop takes discoveredDevice.Properties into a variable called dataObject. It skips the device with a warning when that dictionary has fewer than one entry. Otherwise it posts the dictionary as "sys_printer_discoverylist". The queue method gets a list of dictionaries from PcSysPrintQueueInfo.GetPcSysPrintQueueInfo, names it datas, and posts each item as "sys_printer_queueinfo", awaiting each post in turn. The system-info method allocates a new Dictionary<string, string>, then assigns the result of PcSysInfo.GetPcSysInfo over it, and posts that as "sys_info_base". The form method builds a GenericForm from the formatted type string and the details, stores it in "report", and passes it to EventingUser.Submitted. None of this is wrong in behaviour. The problem is that the names mislead, and the throwaway allocation needs a comment to explain itself.

I'll rename locally. dataObject becomes properties, matching the member it comes from. datas/data become printQueues/printQueue. report becomes form, since it is a GenericForm handed to Submitted. In the system-info method I'll initialise the variable directly from GetPcSysInfo and drop the empty dictionary and the comment about replacing it. The empty dictionary was never read, so dropping it changes nothing observable. I'm keeping the explicit IDictionary<string, string> and IList types rather than switching to var, so the declared shapes stay visible and the edit stays minimal. The same kind of tidy-up happens in the eventing task class, where the Initiated method's "e" gets a descriptive name. That keeps the naming consistent across both places.

Edge cases are limited because only names change. The empty-dictionary check must still read the renamed variable, with the same Count < 1 comparison and the same warning text. Every use site in each method has to be updated together, or the build breaks. The record type strings and the format string for the form type must stay exactly as they are. These are all method-local names, so nothing outside the methods should need updating.

Existing tests around posting should still pass untouched. If coverage is thin, a useful test would pin down three things. First, a device with an empty property dictionary is skipped while the others are still posted as "sys_printer_discoverylist". Second, each print queue is posted once, in order, as "sys_printer_queueinfo". Third, the system-info post carries exactly what GetPcSysInfo returns.